The main window code, and a few helpers near it, have local names that no longer say what they hold. One "chip" loop variable goes over whole panels. The button that copies the journal is called `openLog`. The journal header row is called `doclead`. There is a needless temporary before `_states` is assigned. Two section comments still carry an old "(M5)" milestone tag. Readers have to translate these names in their heads. The wanted outcome is code whose names match what they hold, with no change at all in how the window, tray, journal or engine state refresh behave.

In the main window there are three misleading names. The settings row takes `languages.Panel`, `themes.Panel` and `zoom.Panel` and sets each one's `VerticalAlignment` to `Center` in a loop whose variable is named `chip`. These are panels, so the loop variable should be `panel`. In the journal footer, the button labelled "КОПИРОВАТЬ" calls `CopyJournalAsync`, yet it is stored in `openLog`. Next to it sits a real "ПАПКА ЖУРНАЛОВ" button that opens `Paths.Logs`, so `openLog` points the reader at the wrong button. I'll rename it `copyLog`. The horizontal stack that holds the title and the three buttons is called `doclead`, which is unclear. I'll call it `logHeader`, which matches its grid row 0 above `_journalScroll`.

In the state refresh, `Task.Run` produces a dictionary into a local `states`, which is then assigned to `_states` on the next line. The comment above it explains that the await comes back on the UI thread and that `_states` is only ever replaced whole. Assigning the awaited result straight to `_states` keeps exactly that: the field is still written once, after the await, with a new dictionary. Nothing reads the local in between, so removing it changes nothing. I'm keeping the comment, because it still describes the behaviour.

The section comments for the tray and for keys-and-tray both end in "(M5)". That label gives no information to someone reading the code now. I'll remove the tag and leave the divider text as it is.

The same kind of cleanup is worth doing in the nearby helpers while I'm here. In `SingleInstance`, the event handle named `hidden` is really the "-show" event, so `showEvent` fits. In the `Actions` stop routine, `value` counts the things that were stopped, so `stopped` fits. In `Ui.Label`, `icon` is actually the prefix length, 5 or 6, and it is easily confused with the `Icon(...)` call a few lines below, so `prefix` is clearer. In `DevShots`, the pattern variable `ag` becomes `app`. The tree dump there also casts `v` to `StyledElement?` and falls back to `new Classes()`. If `v` is already typed as something exposing `Name` and `Classes`, I can read those members directly. That needs a check against the declared type of `v` in that loop before I drop the casts, so the build has to confirm it.

None of this is meant to change behaviour, so the risk is a missed reference rather than a logic change. Each renamed local has to be updated at every use: `logHeader` in `Grid.SetRow` and in `logGrid.Children.Add`, `copyLog` inside the stack's children, and `stopped` in both the increment and the return. A clean build plus a quick manual check cover it. The journal buttons should copy, clear and open the folder as before. The bypass stop should report the same count. Icon-labelled buttons should render unchanged. A second launch should still raise the first window. No new unit test is needed, but any existing snapshot or DevShots output should come out identical.